The consultation screen for retail payment conditions fails to bind the maximum-value section. The table mapping text refers to "ValorMáximo", with an accented character, while the rest of the data layer uses a plain-ASCII name. The fields for the maximum value should map and fill like the other sections do.

The long concatenated string is a table-mapping specification. It lists each table as a name in brackets with column pairs: ParcelasSugestao, the maximum-value table, ValorMinimo, and so on. Every other entry uses a plain ASCII identifier, and the minimum counterpart is spelled ValorMinimo. The maximum entry alone is written ValorMáximo, with an accented "á". That name probably does not match the table name the data source and dataset expose, so that mapping is silently skipped or fails to resolve. The column pairs inside the brackets are identical to the neighbouring tables, so the table name itself looks like the only fault.

I'll rename the token to ValorMaximo so it matches the ValorMinimo convention. I won't rename things elsewhere to the accented form, because accents in identifiers are fragile across encodings. Other places still need checking: the dataset definition, any designer file, and code that looks the table up by name must all use the unaccented spelling. A test should load the screen's data and assert that the ValorMaximo table is mapped and populated with the same columns as ValorMinimo.